Nothing checks what Rotate 270 and Image information do when no image is loaded. Both should say " Error No image loaded" in the status line rather than fail quietly or throw. The form must also keep its start-up state when it is shown.

The startup test builds the main form and checks the empty state: labelStatus reads "No file loaded" and checkBoxArea is unchecked. It never invokes a command that needs an image. I want to pin the no-image path for the Rotate 270 item (degToolStripMenuItem2) and for imageInformationToolStripMenuItem. I loop over both names and fetch each item through TestUtil.Get. Before each PerformClick I clear labelStatus, so the text I then check can only come from that click and not from the item before it. I assert the exact string " Error No image loaded", leading space included, because that is the text the status line should carry.

The check runs before the atomstr and folder assertions, while the form is still empty. Main_Load calls StartUp unconditionally. A form that has already run its start-up before being shown would probably run it again and lose its state. I guard the call with l_init == 0 so a form keeps the start-up it already ran.